The code that saves print settings back to the workbook XML carries leftover noise. There are local variables that are assigned and never read, such as the node returned for ValidPrinterInfo and for DoNotDisplayZeros. There are also one-use temporaries for the paper size index and the report type. Compiler warnings and clutter make the save routine harder to read and review. I want it tidied so that it writes exactly the same XML but reads straightforwardly. Sibling files with similar temporaries and redundant casts should get the same treatment.

The save routine calls GetOrCreateNode for ValidPrinterInfo and for DoNotDisplayZeros only so that those elements exist. It stores each result in a local, xpmInfo and xdisNo, which nothing ever reads. The comment already says nothing is written into ValidPrinterInfo. Separately, the paper size kind is cast to int into PaperIndex and the report type ReportLb into tempint, and each is used once for a ToString. None of this changes the output. It only costs readability and draws unused-variable warnings.

I'll keep the GetOrCreateNode calls and discard their return values. The side effect of creating the node is the whole point, so removing the calls would change the saved file. The int casts I'll inline into the InnerText assignments. The cast matters: without it the enum would serialize as its name rather than its number, and the loader presumably expects a number. Scale stays as a named float because the comment explains the percentage round trip, and the name helps there. The DisplayZero branch keeps its shape, and only the unused binding goes.

The same cleanup applies in the pagination, style-border and unit-conversion code. There I'll fold one-use temporaries into their expressions and drop Convert.ToInt32 or casts applied to values already of the target type. I need to keep the (double) casts that force floating-point division before Floor and Ceiling. A test should save a known print setup and compare the XML byte for byte against the current output. It should cover both values of DisplayZero and a non-default paper size.